When I hover over a flower that has no splice data, its tooltip shows an empty item list when it should show the coin row. Unspliced flowers should show their coin value in the tooltip, at both places where flower tooltips are built.

Right now, at both hover sites, the code computes spliceCount as flwrEntry.SpliceData.Count when that is positive and falls back to 1 otherwise, then passes it to SetToolTipData. The comment above the first site says what happens as a result: a flower with no splice data gets a count of 1, takes the splice branch, and builds an empty item list instead of the coin row. The cause is the fallback value itself. SetToolTipData probably branches on whether the count is non-zero, so 1 sends it down the wrong path.

I'll change the fallback to 0 at both sites and update the comment to match. I won't touch SetToolTipData, because it already handles the coin case correctly once it gets 0. The ternary now just returns the count, but I'm keeping its shape so the edit stays small. A test should check that an entry with empty SpliceData produces the coin row at both sites, and that entries with splice data keep their item lists.